The store-promotion data class in GameDataEditor still exposes public per-field resets for the promotion-over prefs key and the Lua condition. Callers are not meant to reset those two values on their own; they should only come back to defaults through the normal reset path. The class's public surface should be trimmed to match, along with a related unused reset in another data class.

Right now each string field in this class has its own reset method. Reset_IsPromotionOverOPKey and Reset_condition follow the same pattern as the others: call GDEDataManager.ResetToDefault for the item's _key and the field's key, fetch the dictionary with GDEDataManager.Get, and read the value back through TryGetString into _IsPromotionOverOPKey or _condition. I am dropping those two methods and keeping the rest, including the one for promotionStartDateOPKey just above them. I am not inlining their logic elsewhere, because ResetAll already restores the manager's defaults and reads them back, which is the path these fields should use. Before deleting, I need to search the project for callers of both names, and also of Reset_originStoreProductID, which I am removing from the other data class in the same pass. Any caller I find has to switch to ResetAll or drop the call. ResetAll itself should probably stay untouched.

I am also rewrapping the header comment so the line about the six string values breaks like the surrounding lines. A test should confirm that ResetAll still restores both the condition and IsPromotionOverOPKey to their defaults, and that the remaining per-field resets still work.